When I inject a CAN frame through the simulation injector, only CAN input messages receive it. A PO CAN controller set to the same bus and base address ignores the frame, and the injector reports that nothing matched. As a result, a controller's live output bitmask and stream-valid state cannot be exercised in simulation without real hardware.

A frame sent to a controller's exact bus and base address should reach that controller, and the injector should report it as injected. A frame at any other ID, including the next address up, should still count as unmatched and leave the controller unchanged.

Right now `PDMSimulationService.InjectCANFrame` builds its match list only from CAN input messages. It filters them on `CANBus`, `CANID` and `IsExtended`, copies the frame into each match, and returns the count. A count of 0 means nothing changes. An `objCANPOTriggering` controller is never considered, even though its `CANBus` and `BaseAddress` identify exactly which frames belong to it. The injector form appears to decide between "Frame injected" and a failure message from that returned count. So the controller is invisible from both sides: it gets no data, and the user sees a miss.

I'd rather widen the existing match than add a separate controller-injection entry point. A separate method would mean teaching the injector form a second path and a second way to report success. If I cast the message matches to `PDMobjBaseClass` and concatenate the controllers whose bus and `BaseAddress` equal the incoming bus and ID, the returned count covers both kinds and the form needs no change. The loop that copies the frame into each match then has to handle a controller as well as a message. I still need to check how that delivery is dispatched and whether the controller exposes something the loop can call.

The controller match is on bus and base address only, which is what I'll state in the updated summary comment on the method. Only the exact base address counts. A frame at `BaseAddress + 1` is not this controller's, so it must not match, must not report success, and must not disturb the last bitmask. Frames shorter than eight bytes, such as a single `02`, still have to be accepted and decoded.

The test needs a design that includes a controller. I'll add one at `ControllerId` on CAN1 with base 0x300 and an `EnabledOutputsMask` of 0x7, and save it alongside the existing objects. Then I'll drive the real `CANSimulationInjectorForm` against a running simulation. The form has no public API for this, so the test reaches its private `txtCanId`, `txtData`, `btnInject` and `lblStatus` fields by reflection. I accept that this is brittle, because going through the form exercises the actual user path.

The sequence is three frames. First an eight-byte frame with 05 at 0x300, expecting a live bitmask of 5. Then a one-byte 02 at 0x300, expecting 2. Then 07 at 0x301, which should not report "Frame injected" and should leave the bitmask at 2. The simulation steps once after each frame before the `LiveBitmask` output is read. At the end, `StreamValid` should read 1. The simulation is stopped in a finally block so a failure doesn't leave it running.